If a user's first request to the portal is the sign-in POST, they appear signed out on the very next call, such as api/SDK/KeepAlive. Signing in should stick no matter which request starts the session, so cached per-user data is found again on later requests.

The method that builds the per-session cache key checks for the ".AspNetCore.Session" cookie. When the cookie is there, it returns the cookie value plus the id. When it is not, it falls back to the session id. A login posted before any session exists carries no cookie, so its data is stored under Session.Id plus the id. The response then sets the cookie, and every later request takes the cookie branch. The cookie value is probably the protected form of the session key rather than Session.Id itself, so the keys never match and the stored user is not found.

I could try to make the fallback derive the cookie value, but Session.Id is already stable for the whole session and is available on both paths. So I'll return Session.Id plus the id in the cookie branch too, keep the cookie check and its trace, and update the comment. Anything already cached under cookie-based keys will no longer be found, which probably only affects sessions that are already running. The test should use a fresh client that posts api/Auth/Login as its first request and then confirm that KeepAlive reports the user name.